Before a file load, the extension is supposed to capture whatever the user is still editing, then push the current data so a rejected load can be undone. The load path calls a preparation step that the bridge contract apparently does not offer. Loading should first commit the pending entry, so the undo snapshot includes it.

Before pushing data with DataStackPush in ModeFile, the load handler calls PrepareDataLoad on the module controller. It uses the controller without a null check and relies on OnCreate having set the bridge. The bridge interface declares OnClear, ApplyChanges, Refresh and Shutdown but no PrepareDataLoad, so the call probably does not resolve. What the step actually needs to do is commit the entry currently being edited, so the pushed snapshot includes it and the pop in OnDataLoaded restores it. I will add SaveCurrentEntry to the bridge interface and call it here. I keep the order the same: save first, then push.

Every bridge implementer has to gain the new method. The Revit-side implementer takes an empty body. In that same class, a member with an unclear name gets replaced by a proper Refresh. Other implementers still need a look. The ContGen alias appears unused, so I drop it. A test should pin that a load after an unsaved edit, followed by a rejected load, brings back the edited value.